The private helper in ScriptUtilities that compares the children of two steps has a misspelled name, HaveConsistentChiildren. This makes it harder to search for and read. It should be spelled correctly, with behaviour unchanged, as part of a wider cleanup of unclear names in the helpers.

Right now the step-consistency check in ScriptUtilities calls HaveConsistentChiildren whenever either step has children. It skips the call only when both steps are leaves. The helper first returns false if the two child counts differ. The doubled "i" is just a typo. Anyone who searches for "Children" will miss it, and it reads badly next to the surrounding comments. Alongside this I am also renaming vague locals in other helpers, such as ldInt, step2 and stepId, so the name problems get fixed together.

The method is private static, so the only references are probably the declaration and the one call site in this class. Renaming both at once keeps things compiling, and I still need to confirm no other reference exists. Logic and the XML doc comment stay as they are. No test should change: the existing consistency checks for leaf steps, mismatched child counts and matching children should behave exactly as before.